The camera drivers each use their own names for the shared colour-space identifiers, property IDs and exposure value types, such as "Colour" for RGB output, "StreamROIX/Y" for pan and tilt, and Bayer names without a common pattern. Code that works across cameras cannot treat them alike: it cannot find the pan control or tell RGB from raw Bayer in the same way for every driver. The shared identifiers are now one canonical set, and the Dorrovan driver must use it. Its behaviour should not otherwise change.

The Dorrovan driver refers to the shared enums in several places. It builds colour spaces for "RGB24" and "RGB32" with ColourSpaceId.Colour. It uses that same check to decide whether the white balance elements are available, whether a property shows only in colour mode, and whether a grabbed frame must be flipped vertically, since Dorrovan cameras deliver frames bottom-up. It maps each DeBayerStartPatterns value to a Bayer ColourSpaceId with names like BayerRGGB. It tags the pan and tilt IntPropertyControls with StreamROIX and StreamROIY. It passes RawExposureValueType.Value for the exposure control.

Every driver picked its own names. Pelrolia used Raw8 for mono and BayerGR. ASI used RGB24, XPanningCtrl/YPanningCtrl, and even WBBrightness/WBContrast for the blue and red gains. ASCOM used ImagePan. Shared code matching on an ID or colour space therefore gets a different answer for each camera. The enums are being reduced to one vocabulary: RGB, Mono, Bayer_RGGB/GRBG/GBRG/BGGR, Pan, Tilt, Other. Every driver has to move onto it, and the other drivers are being updated the same way.

For this file the work is a straight rename. It must not change behaviour. The Bayer mapping is the part to watch. It currently pairs GBRG with RGGB, BGGR with GRBG, RGGB with GBRG and GRBG with BGGR. The cross-over is probably deliberate because the image is stored bottom-up, so I keep each pairing exactly and change only the target names to the underscored forms. I do not "fix" the pairs to match. Likewise, every Colour comparison becomes RGB: the white balance availability lambda, the colour-only visibility check and the flip condition. The flip keeps firing only for RGB frames and never for Y800 or Bayer ones. I use Pan and Tilt for the PanFeature and TiltFeature controls, since that is what they are, not ROI stream offsets. For exposure I use RawExposureValueType.Seconds. The raw exposure value is probably already in seconds, which is why the generic "Value" member goes away, but I should confirm how the consumers of that type read it.

The compiler finds any leftover old member in this file. The risk is in places that compare by meaning rather than by name. Any shared code that looked for StreamROIX to find Dorrovan's pan control, or persisted settings keyed by the old IDs, would need a look. I also need to check that the Y800 and any other branches of the colour space factory still match the canonical set, and that nothing in the other, unchanged parts of this file still uses a removed member.

Tests should check the following. The colour space factory returns RGB with 3 and 4 bytes per pixel for RGB24 and RGB32. Each DeBayerStartPatterns value maps to the same Bayer layout as before under its new name, and an unknown value still throws ArgumentOutOfRangeException. Pan and tilt controls carry the Pan and Tilt IDs. White balance availability and the vertical flip trigger only for the RGB colour space.